Some activity-result code uses local names with an unclear "n" prefix: nActivity for the cast activity and nResult for the cast result data. The prefix means nothing to a reader and does not match the naming used elsewhere. These locals should get plain, descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In GetExecutedParameter, the code casts this.Activity to Activity into nActivity and casts resultData to ActivityResultData into nResult. It then checks the activity description for the parameter name. It looks in the result first, with GetParameter(parameterName, false), and falls back to the activity's DataObject. The parameterDefinitions getter makes the same cast into another nActivity and passes it to DefinitionsManager.ActivityResults.GetClientDefinition. The prefix carries no meaning I can tell, so it only adds noise. A sibling definitions class is being cleaned up the same way, with mor becoming referenceFactory and morsourcedes becoming sourceDescription, so I want this file to match.

I'm renaming these locals to activity and result and leaving all logic alone. The names are method-local, so nothing outside the method depends on them. I need to check that neither method already declares a local or parameter called activity or result, because that would cause a clash. The property this.Activity differs only in case, and the existing this. qualifier keeps it separate. Since this is a pure rename, no new test is needed. The existing tests for parameter lookup order and for resolving definitions should still pass unchanged, and the build should stay clean.